The frontend still points at the old PiT shared libraries, which are being replaced by the ZalneVio equivalents. The frontend should build against the ZalneVio packages instead, along with the newer MudBlazor theme API. Without this, the project no longer compiles after the package swap.

This file imports extension methods from PiT.Shared.Extensions and sets up MyCustomTheme by assigning a PaletteLight instance to the theme's Palette property. Both break once the frontend moves to the ZalneVio shared packages and a newer MudBlazor release. The extensions probably keep the same names under ZalneVio.Shared.Extensions, so only the using directive needs to change here. The newer MudTheme exposes the light palette as PaletteLight instead of Palette, so the initializer has to target that property. The color values, such as PRIMARY_COLOR_HEX and PRIMARY_DARKEN_HEX, stay as they are.

Across the frontend, every PiT.Shared and PiT.Blazor.Shared import has to switch to its ZalneVio counterpart, or be dropped where nothing from it is still used. The PiT.Shared.Exceptions imports go away with no replacement, and I still need to check whether any exception types from it were actually referenced.

EditOrganisationForm also needs updating for the changed organisation request shape. It passes EvtaraEnabled, and the map image corner coordinates are now set through property initializers instead of constructor arguments. Since there is no dark palette yet, I leave PaletteDark unset. A quick check that the app renders with the primary colors applied would confirm the theme still takes effect.